The test dialog driver acts on a form the moment it becomes visible, before the form has finished its Shown work such as filling lists or trees. Picks in the client job dialogs can then miss items or fail. The driver should act only once the dialog is ready.

On each timer tick, the driver looks for the first visible, not-yet-handled open form whose Name or Text matches the next step's key, and runs that step at once. Visible becomes true before the form's Shown handler has run, so a step that selects an item or a tree node can find the control still empty. Subscribing to Shown would come too late, because the form is usually already shown when the driver finds it. A fixed sleep would slow every test. Instead I keep a set of forms seen once. The first tick that finds a form records it and returns. The next tick removes it from the set and acts. The Shown handler probably runs before the following 50 ms tick, but Shown work that is slower or asynchronous could still be unfinished after one tick.

A form that closes between the two ticks leaves a stale entry in the set. That is harmless for a short-lived driver. Handled forms are still excluded by _handled, so they are never recorded. The combined condition is terse, so it needs a comment. Tests should pin down that Pick, SearchAndPick and PickInTree in the client job tests succeed against dialogs that fill their lists on Shown, and that driver.Done ends true.